The Utility helpers are full of small redundancies. Some return a boolean through `? true : false`. Others store a value in a temporary variable only to return it on the next line, or repeat casts and generic arguments that are not needed. This noise makes simple code harder to read and review. The cleanup should leave behaviour exactly as it is now.

In this file, the boolean helper that wraps `BitRead` compares the field to 1 and then maps the result through `? true : false`. `JudgeParaMergWay` does the same with its chain of three string inequalities. Both conditions already produce a bool, so I return the expression directly. The value-reading method puts the `BitRead` result into a `short data` local and returns it, and the write path builds `datashort1` and returns it at once. In both places I return the expression inline. The casts, arguments and evaluation order stay the same, so callers see identical values. The comment about a wider field holding 2 or 3 still holds, because the `== 1` comparison is kept exactly.

The same pass also covers the free-space helper and the ServoDataStructure node classes. There I drop the redundant cast on `GetParmGroupChildNode`, the explicit `ConvertAll<RealParaItem>` type argument and the throwaway temporaries. I'd confirm that `GetParmGroupChildNode` is declared to return `ParmGroupChildNode`, since the cast removal depends on that. Existing tests on bit reads and parameter merging should pass unchanged. Useful checks are a field value of 2 reading as false, and each of the three excluded serial numbers returning false.